The key shop's reel animation hard-codes the 4.2-second settle length that the forge's enchant reels also use. If the shared reel timing is retuned, the shop reels can drift out of sync with the settle curve. The shop should use the shared reel duration. The flag that tracks a shop state change is named as if it meant "upgraded". It should be renamed so it says what it really tracks.

In the key shop's roll animation, each of the three reels computes its travel as EnchantReelMotion.Travel(elapsed / StopTimes[s] * 4.2f). That scales each reel's own stop time onto the normalized curve with a literal. The forge window hard-codes the same 4.2 when it decides whether reel rows stay visible and when the status text appears. Two copies of one magic number will drift. The duration belongs with the motion curve itself, so I'm putting it on EnchantReelMotion as Duration and using it both here and in the forge. I'm not adding a local constant in each window, because that would still leave two sources of truth. The Pending branch (elapsed / 70f) is a separate linear spin and stays as it is.

In the refresh method, the local "upgraded" is really just "KeyShopState.Version changed since the last build". I'm renaming it to stateChanged so the auto-select condition reads correctly next to the comment. Behaviour stays the same. A test could check that a reel at elapsed equal to its stop time gets Travel(Duration), and that auto-selection still happens only on a version change.